The pitch tables need to label bases by name (first, second, third, home) in the user's language. Right now there is no shared way to turn a base number into that text, so each place would have to write its own mapping or show raw enum names.

The extension class already localizes enums through the Lookup helper. Lookup reads a resource key built from the enum's type name and key and falls back to value.ToString(). A base number, though, is counted the way BaseRunning.ToBase counts it, with home as 0. The pitch tables want the DataPanel resource strings FirstBase, SecondBase, ThirdBase and Home, and those don't follow the TypeName_Key pattern Lookup expects. So I'll add a ToStringPitch extension on the BaseIndex enum. It uses a switch that maps each base straight to its DataPanel resource and does not go through Lookup.

Home, and any value out of range, falls to the default arm and shows Home. That is deliberate, since home is 0 and a bad cast should still show something readable. Callers that hold an int from ToBase have to cast it to BaseIndex. A test should check that each of the four values returns the matching resource string under the current culture, and that an undefined value returns Home.